The chart view factory fails to compile against the current ChartTypeT enum. It still switches on old names like BAR, LINE, PIE, GAUGE, STACK and RELIABILITY, which the enum no longer defines. Each chart type should be routed to its matching view again.

The factory switches on viewModel.Type. It sends BAR, LINE and PIE to AxisLineChart, GAUGE to GaugeControlView, and STACK and RELIABILITY to BarChart. ChartTypeT in Fdi.Ui.DataModel now names its members Scope, Strip, Sweep, Gauge, HorizontalBar, VerticalBar, HistoryChart and OverLay, so none of those case labels resolve. I map by meaning, not by position. The three time-based types (Scope, Strip, Sweep) go to AxisLineChart. Gauge goes to GaugeControlView. HorizontalBar and VerticalBar go to BarChart. Each view keeps the constructor arguments it already takes.

HistoryChart and OverLay have no obvious view yet. I leave them to the existing default branch rather than guess, and that branch's behaviour still needs a look. The view-model interfaces and waveform collection handling are changing in other files at the same time, but nothing in this switch depends on them. A test should build one view model per enum value and check the concrete view type returned, including what the default branch does for HistoryChart and OverLay.